Every popup class, including this mini-game popup and the mini tutorial popup, repeats the same setup and hide code. Some overrides only call the base method. Others put the popup at the start position and deactivate it on setup and on hide. That boilerplate should go away, and each popup should keep behaving exactly as it does now.

In this popup, OnHidePopup, OnHidePopupNow, OnUpdatePopup and OnSetPopupButton only forward to base, so they do nothing of their own. OnSetPopupData does real work. It sets ShowDelegate to an empty OnShowCallBack and HideDelegate to OnHideCallBack. It moves m_Trans to DEFINE.STARTPOS and deactivates the gameObject. OnHideCallBack does that same reset. PopupMiniTutorial repeats all of it.

Dropping the forwarding overrides is harmless. Dropping OnSetPopupData is only safe if BasePopup itself sets up the same default: a start-position reset and deactivation, both at setup and in the hide callback. So BasePopup has to take that over. Otherwise these popups would start visible and stay in place after hiding. I move the behaviour into the base class rather than adding a shared helper, because a helper would still need a call in every subclass. A popup that really needs different hide handling can still override. The OnShowPopup override here stays, since it fills tBest and calls SetReward. Tests should check that a popup is inactive at STARTPOS after data setup and again after hiding, and that showing still fills the best score and reward.